The ribbon configuration data layer has three problems. When a ribbon item is inserted, the caller cannot learn the identifier the database gave the new row, so it cannot be used as a parent or reference right away. The help-screen visibility lookup opens its own connection instead of going through the shared data helper the rest of the layer uses. And the cleanup of a group's options compares the current option list against row ids rather than option names, so it deletes the wrong rows or fails outright. All three should be fixed.

The insert into RIBBON_CONFIG currently builds an insert ... values statement that gives nothing back, so whatever runs it cannot get the new FN_Id. I'll add an output inserted.[FN_Id] clause between the column list and the values clause, which is where SQL Server expects it. The new id then comes back as a single-row result. Whatever executes this text probably needs to read it as a scalar rather than as a non-query. I still need to check that call site and the return type of the surrounding method. If RIBBON_CONFIG has triggers, plain OUTPUT without INTO fails, so that is worth checking too.

The FN_VisiblePantalla lookup builds its own SqlConnection, opens it and calls cmd.ExecuteScalar. Elsewhere this layer already uses SqlHelper, for example SqlHelper.ExecuteNonQuery(query, Me.ConnectionString). So I'll build only the SqlCommand with its @ProgramCode and @Opcion parameters and hand it to SqlHelper.ExecuteScalar along with the connection string. I need to confirm that SqlHelper has an overload taking a command and a connection string, and that it attaches and disposes the connection itself. The DBNull handling for a missing Opcion stays as it is.

The group cleanup deletes rows under GroupId with FN_ItemType != 0 and FN_ItemChildren = 0 whose FN_Id is not in flt_CurrentOptions. That list holds option names, so comparing it to FN_Id is wrong, and the column should be FN_Name. The names must already be quoted and escaped where flt_CurrentOptions is built. That needs a look, because an empty list would make the SQL invalid. Tests should check three things: the insert returns the new id, a missing screen gives a null from the lookup, and only options not in the name list are deleted.